The zombie never plays the last sound clip in any of its randomized arrays. This affects the light-damage voice and impact sounds, and the same issue shows up in other states such as rising, stun and death. Sound designers add variations to these arrays and expect every one of them to be heard. An array with two clips currently always plays the first. Every configured clip should have a chance to play.

In zombieLowDamageState, the code picks a voice clip from danoleve_voz, danoleve_voz_modifiedstate or danoleve_voz_modifiedstate2, depending on smz.msoundState. It then plays a hit clip from danoleve_golpe. Each pick indexes with Random.Range(0, Length-1). The int overload of Random.Range excludes its upper bound, so the largest index it can return is Length-2 and the final clip is never chosen. An array of one clip still works, because Random.Range(0,0) returns 0. An array of two clips always yields index 0.

The fix is to pass Length as the upper bound. That gives the full range 0..Length-1 and stays in bounds. I won't switch to the float overload or add a clamp, because the exclusive int bound already matches array indexing. The existing Length>0 guards still protect against empty arrays. The same Length-1 pattern exists in the rising, stun and dead states, and probably in other state classes too, so I'll search the project for it and fix it consistently. The stun and dead states have comments that describe the old skipped-last-clip behaviour, and those comments need to be updated. A test could seed the random generator or sample many picks from a small array, and check that every index, including the last, is reached and that none goes out of range.